The codebase carries a number of misspelled identifiers that have spread into reflection-based tests. Examples are the list view field `CryptoStoregeViewList` and its handlers, the `RetrieveFileDescryptor` helper on `DataObjectEx`, `LoadedFileVirsion`, `displayprayicon`, `sourseFileStream` and `thumbsnailsToolStripMenuItem`. These typos make the code harder to search and read, and they leak into test code that looks members up by name. I want these spelled correctly throughout: "Storage", "Descriptor", "Version", "tray", "source", "thumbnails". Behaviour should stay the same and the tests should keep passing.

The virtual folder tests drive the form almost entirely through reflection. `Get<ListView>(folder, "CryptoStoregeViewList")` pulls the list view out by field name. `Call(folder, "CryptoStoregeViewList_DoubleClick", ...)` and `Call(folder, "CryptoStoregeViewList_AfterLabelEdit", ...)` invoke private handlers by name. Drops go through `listView1_DragDrop`, which is a leftover designer default rather than a typo. The descriptor test calls the public static `DataObjectEx.RetrieveFileDescryptor` directly. Every one of those strings and calls is tied to a misspelling in production code.

I'm renaming across the product: the designer field becomes `CryptoStorageViewList`, the `DataObjectEx` helper becomes `RetrieveFileDescriptor`, and a few unrelated typos go too (`LoadedFileVirsion`, `displayprayicon`, `sourseFileStream`, `thumbsnailsToolStripMenuItem`). The tests therefore have to follow. The direct call to `RetrieveFileDescryptor` would fail to compile. The reflection strings are worse, because they compile fine and only fail at run time with a missing-member lookup.

Because of that, I'll go through every string literal in the test file that names a member, not just what the compiler flags. The field name in the setup, four call sites for the double-click handler, two for after-label-edit, and the drop helper all need updating. For the drop helper, I'm renaming the event handler on the form so it follows the control name. It becomes `CryptoStorageViewList_DragDrop` rather than staying `listView1_DragDrop`, which is clearer and consistent with the other handlers. That means the designer wiring for DragDrop, and probably DragEnter or DragOver if those also use `listView1_` names, needs a look so the event subscriptions still point at the renamed methods. Missing one would silently stop drag-and-drop from working, with no compile error.

I could have kept the old names and added aliases, or left the tests using the old strings. A misspelled public static with a correctly spelled wrapper is just clutter, though, and no external consumer needs the old spelling that I know of. The project should still be searched for other callers of `RetrieveFileDescryptor` to be sure. A straight rename is simpler.

Some names are user-visible or persisted, and renaming those would be risky: the serialized field constants in `CryptoSafeData`, the `Text = "Thumbnails"` caption, and the `Name` strings the designer writes. I'll make sure none of the renamed identifiers is used as a data key. `LoadedFileVirsion` is only an in-memory field holding values like "1.1" and "2.0". It is not a column name; the column is `Field_File_Version`. So renaming it changes nothing on disk. The designer's `.Name` property for the menu item changes along with the field, which only matters if something looks controls up by that string. It's worth a quick search. The resources file for the form may also key entries by the old control name, so that needs a check too.

For tests, the existing suite is the right pin. Setup must find `CryptoStorageViewList` via reflection, or every test fails immediately. The double-click, rename and drag-drop tests must reach the renamed handlers. The descriptor test must read the count and then one or two `FILEDESCRIPTOR` records through `RetrieveFileDescriptor`, with the same filename, size and attribute assertions as before. If all of these pass unchanged in behaviour, the rename is complete as far as this suite can tell.